The scenario progress code misspells "unacquired" as "unaquired" throughout: in its two private dictionaries, in the public getter that returns the unacquired information for a source, and in the warning text, which also says "exsist". The misspelled public name spreads into the UI, the score controller and the tests, so the typo keeps getting copied. Everything should be spelled correctly, and any log message a developer reads should be readable. Behaviour must not change at all: the same collections, the same lookups by source, and the same warnings under the same conditions.

The progress class keeps two per-source dictionaries, `unaquiredInformation` and `unaquiredBackgroundInformation`, and fills both for every source in `scenarioData.sources` when it is set up. Adding an item as relevant or ignored removes it from the first dictionary. Unlocking background information removes it from the second. The public accessor `GetUnaquiredInformationData` returns the list for a source and indexes the dictionary directly. The warnings in `AddRelevantInformation` and `AddIgnoredInformation` read "does not exsist in unaquiredInformation". The whole problem is spelling, but because the misspelled method is public, other code has adopted the same spelling.

I want to rename the fields and the method to "unacquired" and fix "exsist" to "exist" in both warnings. An alternative is to keep the old method as an obsolete forwarder. The callers live in the same codebase, though, and I can update them all, so a second name would only keep the typo alive. I'm doing a straight rename with no shim.

Callers need to change at the same time. The source screen in the UI calls the getter from its own private helper, which is spelled with the same typo. I'll rename that helper too, and collapse its temporary variable, which was confusingly called `acquiredInformationData` even though it holds unacquired data. The depth score in the controller calls the getter for each relevant source. The progress tests call it three times, once expecting a `KeyNotFoundException` for a source from another scenario. While I'm in these files I'm also making other small readability fixes. `GetTurotialScreen` becomes `GetTutorialScreen`, terse local variables such as `ie`, `so`, `b` and `data` get descriptive names, and one redundant float cast in the width score goes away. The division stays a float division because the left operand is still cast. Other files referencing the old name still need a look, and probably any inspector or reflection use of the name, though these are private fields and a method rather than serialized names.

The semantics must stay exactly the same. The getter still throws `KeyNotFoundException` for an unknown source, because it still indexes the dictionary. Unlocking the same background item twice still leaves a single entry, since `Remove` is a no-op the second time and the `Contains` check guards the unlocked list. The warning still fires under the same branch conditions; only its wording changes. The source with no informations still divides zero by zero in the depth score, and I'm leaving that alone because it isn't part of this task.

The existing progress test should keep passing with only the renamed calls. It checks the unacquired counts of 1 and 2 for the two sources after some items have been sorted, and it checks that a foreign source throws. These assertions are exactly what pins down that the rename preserved behaviour, so I won't loosen or restructure them.

Finally, I'll build the whole project to catch any call site still using the old method name, since a missed one is a compile error rather than a silent bug. I'll also grep for "unaquired" and "exsist" to confirm no string or comment keeps the old spelling.